Animation-change requests are posted under several different event identifiers across the codebase. In some places that is a splash-hitbox code or a generic transition ID. As a result, animation listeners may not react to all of them. Every request to change an entity's animation should go through one consistent event, so projectiles and behaviours reliably play their splash, death and idle animations.

This projectile damager asks its entity to change animation in two places. One is ChangeProjectileAnimation, and the other is the HasSplash branch that plays SplashAnimation. Both post DORVINOEventsIDs.ANIMATION_CHANGING_EVENT from dorvino.code.engine.consts. Sibling damagers and behaviours post the same AnimationChangingEventArgs under other IDs: DamagerEventCode.SplashHitboxReady, EventID.AnimationChanging, GameEventIndex.ANIM_SPINE_ANIMSTATE_SET and StandardEvents.CHARACTER_TRANSITION_REQUEST_ID. The payload is identical everywhere, but the IDs differ. A listener keyed to one ID probably misses the others, which could explain splash or death animations not playing.

Here I switch both posts to DorvinoEvents.AnimationChanging and keep the (uint) cast that this file already uses. The consts using then becomes unneeded, so I remove it. I could add aliases in each old enum instead, but that would keep the fragmentation, so I converge on one ID. The other damagers and behaviours move to DorvinoEvents in the same effort. I still need to confirm that the Spine animation listener subscribes to DorvinoEvents.AnimationChanging. A test should post a splash hit and check that the animation component receives SplashAnimation with Loop false.